Capturing an uphold token that an AI soldier dropped raises the team score but earns no medal, because nothing tells the medal dispatchers. Only tokens from player-owned characters count. Every captured token should raise the capture event, whatever character dropped it, so that enemy-token medals are awarded. The match should also log the team scores each time a capture is scored, so that score changes can be seen in the log and checked.

When a character dies, the match spawns a token and sets its Spawner to e.Character.Player. An AI soldier has no player, so Spawner is null. In the capture handler the score still goes to TeamAScore or TeamBScore, but the `spawner != null` guard skips TokenCapturedEvent, as the comment there says. The data is simply too narrow. Filling in some fallback player for AI characters would be invented ownership. I would rather make UpholdTokenComponent.Spawner a CharacterComponent, set it to e.Character, and change UpholdTokenCapturedEventArgs.Spawner and its constructor to match. With that, the null guard can only trip if a token never had a spawner set, and the outdated comment can go. Any subscriber that read Spawner as a PlayerComponent, probably the medal dispatchers that weigh the spawner's squad, still needs a look so it reads the character's team or squad. The token's doc comment should also be updated.

I also want an info log line after scoring that gives both team scores. Tests should check that an enemy's token has the enemy character itself as its Spawner, that a capture logs "render: uphold score TeamA 1 TeamB 0", and that an EnemyTokenCaptured medal is earned.